The radio-button helper that sets both save-vehicles date options takes two booleans named state1 and state2. Nothing says which flag goes to which button. A caller can easily pass them in the wrong order. The parameter names should state which option each value controls.

ChangeCheckedSaveVehiclesRadioButtons assigns its first boolean to saveVehiclesOriginalDatetime.Checked and its second to saveVehiclesProgramStartDatetime.Checked. The summary comment above it explains why the order matters: Original is set before ProgramStart, so that when ProgramStart gets checked its handler runs last and leaves the flag false. With the names state1 and state2, a caller has to open the body to learn that the first value means Original and the second means ProgramStart. That is exactly the mapping that is easy to get backwards at a call site.

I'll rename them to originalChecked and programStartChecked. The body keeps the same assignment order, so the event-ordering behavior stays as it is. Reordering the parameters or splitting the helper would risk disturbing that sequence, so I'm doing neither. The method is private, and callers pass arguments by position, so they don't need edits. Named-argument calls would break, so I'll probably grep for any. No behavior changes, so no test is needed.